When a request times out, its connection is disposed while the background send thread is still running. That thread then touches the disposed TCP client or finish event, and the exception it throws can bring down the whole process. A request that times out should just report a timeout, and the application should keep running.

The send thread loops over retries. On a BadResponseFormat HttpException or an IOException it disposes `_tcpClient` and sets `retry = true`. After the loop it calls `_finishEvt.Set()`. When the caller gives up on a timeout, the connection is disposed, which probably puts `_state` into `HttpConnectionState.Closed` and disposes these members. The thread races that disposal. Setting a disposed wait handle throws, and an unhandled exception on a worker thread ends the process. I'll add a small helper that takes `lock (this)`, checks `_state` against `Closed`, runs the action only if the connection is still open, and returns whether it ran. The retry flag takes that return value, so a closed connection stops retrying. I prefer this over wrapping each call in try/catch for ObjectDisposedException, which would hide real faults. The disposal path probably needs to take the same lock and set `Closed` before it disposes anything, or the check itself races; I still need to confirm that.

A test should stand up a listener that accepts connections and never answers, then send requests with a zero SendTimeout and assert the result is ErrorType.Timeout. Because the failure depends on a race, the test sends three requests. It then stops the listener and sleeps briefly, so a crash on the send thread would have time to surface.